When the encoder card is unplugged while the slow scope has channels from both the drive and the card, it is unclear whether the drive's channel survives and whether an acquisition can still run. The wanted behaviour: keep the drive's channel usable, record it without any error message, set the card's channel aside, and show both channels again once the card is plugged back in.

The hot-plug test for the slow scope adds only one channel, "Position", which belongs to the encoder card. Unplugging then leaves an empty channel list, and plugging back in shows one item again. With a single card channel, there is no way to tell whether unplugging drops only the card's channels or clears the whole list. It also never checks that the scope can still acquire while the card is gone. To pin the intended behaviour, I first add "Speed", a drive channel, so the configuration mixes the two devices.

After "UnplugEncoderCard" I check that the capabilities rise to 4 channels and UsedDevices is "ATV320". The list should then hold exactly one item, the drive's channel. Running Steps.Acquire must raise no dialog message, and ChannelLinkList[0] (Speed, added first) must hold 101 recorded points. Acquisition now runs while the window pumps messages, so Acquire has to wait until the run ends rather than return right after clicking Start. After "PlugEncoderCard" the list should show two items, which proves the card's channel was kept aside rather than deleted, and the slow service must still be checked. The production side probably needs the channel list and the recorder to filter on the devices present rather than clearing everything, and that still needs a look.